Clean up the Pages code by removing dead locals and unused temporaries flagged by compiler and analyzer warnings. One example is a DriveItem that is built and never uploaded. The clutter hides what the code really does, and the warnings bury the ones that matter. Behaviour must stay the same.

In SaveBinder I build a DriveItem named after fileName, holding ms.ToArray() and a "replace" conflictBehavior. It is never used: the upload goes through ItemWithPath(fileName).Content.PutAsync(ms) after resetting ms.Position to 0. Dropping the object removes a wasted full copy of the stream and changes nothing. I should not assume the replace semantics the dead object suggested actually apply to the real PUT. That is a separate question, and I leave it for a later look. In CancelMeeting, the dialog result goes into thiscomment and is then copied into result. I'll assign it to result directly.

The same cleanup applies in the planner page. The addbucket return value is unused. The two `var x = bucketsOrdered[indexOfBucket ± 1]` lookups are also unused. Removing those lookups is the one real behaviour change: for the last or first bucket they could throw an out-of-range exception before the OrderHint logic ran. Tests should check that moving buckets at either end no longer throws. They should also check that binder upload and meeting cancellation behave as before.